The callback parameter in UITip and its DelayClose coroutine, and in UIRewardBox's Init, Close and ChangeRewardEffect, is spelled "fuc". That is a misspelling that reads badly and is inconsistent. These popup APIs should use a clear, correctly spelled name for the optional callback.

In UITip, Init takes an optional UnityAction called fuc. When Time.timeScale is not 0, it hands that callback to DelayClose. DelayClose waits one second, invokes the callback if it is non-null, and then destroys the object. UIRewardBox has the same parameter name. It flows from Init into the bg button listener, then to Close, then to ChangeRewardEffect, which invokes it after the last effect frame and then destroys the popup. The name is only a typo, and I want it to read as "func" everywhere. Renaming only one class would leave the two popups inconsistent, so I rename in both.

This is a pure rename of parameters and locals. Behaviour stays the same, including the null checks and the case where timeScale is 0 and the callback never runs. Positional callers compile unchanged. Any caller that passes the argument by name as fuc: would break, so I still need to search the project for that. Existing popup behaviour tests would be enough to show nothing changed.